When the Wi-Fi option is toggled in the settings layout, the calm data file is written and the switch is updated before the asynchronous Wi-Fi setting has finished. A failure in that setting goes unnoticed. The file write and switch update should happen only after the Wi-Fi setting succeeds. If it fails, nothing should change.

Right now ClickButton calls SetWIFIOption(!wifiSwitch.Checked) and discards the returned task. The existing comment says as much: the call to CalmTechFileUtils.WriteCalmData(onboardSwitch.Checked, true) runs before the async setting completes. The switch is then reconciled from the write result alone. If SetWIFIOption fails or throws, the file and the switch still move as if it had worked, and any exception is lost. It looks like SetWIFIOption returns a task of bool, but I should confirm that signature.

I'll make ClickButton async and await the call. Since it is a click handler, async void is acceptable, but that means an unhandled exception would escape to the synchronization context. So I wrap the await in a try/catch that logs through Logger.Error and treats the exception as a false result. On false, I return early, which skips the write and leaves wifiSwitch as it was. The success path still sets the switch from isSuccess, as before. Tests should pin down three cases: when SetWIFIOption returns false or throws, WriteCalmData is not called and the switch is unchanged; on success, the write result still drives the switch. I also need to check that the remaining code after the await runs on the UI thread.